Selected comments cannot be moved onto another comment layer by dragging them. Users want to drag comments from the pages, or from the comments list, onto a comment layer's row in the Layers panel and have them move to that layer. This gives a direct way to reorganise markup across layers.

In MainWindow's mouse-move handling, when a move edit is under way (_editMode is EditMode.Move), every move goes to DragEdit. The selected comments follow the pointer even when it leaves PagesList, so nothing outside the pages can ever receive them. I want a move that goes past PagesList's bounds to turn into a real WPF drag. I'll test the pointer against PagesList.RenderSize, and if it is outside, call EndEdit(null) so the comments stay where they were. Then I'll start DoDragDrop with a "torbeNor.Comments" DataObject holding the annotations from SelectedGroup().

I chose the pages' own bounds rather than a drag-distance threshold because a move within the page is still an ordinary reposition. Only other edit modes, and moves still inside the pages, keep going through DragEdit. The layers panel's DragOver and Drop handlers, and the comments list's own drag, use the same format name, so all three must match. A test should check two things: a move that stays inside the pages still repositions the comments, and one that leaves cancels the edit without moving them and starts the drag.